When a practice sets its default case option to lowest or highest case number, patient lookups return the wrong case and insurance. "Lowest" should return the patient's lowest-numbered case and "highest" the highest-numbered one, so downstream messages carry the intended case and primary insurance.

Every matching row in the case reader is visited, and each row the default-case rule does not skip overwrites cp, so the last row kept wins. The comparisons for the two number-based options are inverted. With DefaultCaseLowestNo, a row is skipped when CN <= cp.CaseNumber, so lower cases are discarded and higher ones kept. DefaultCaseHighestNo skips rows when CN > cp.CaseNumber, which discards the higher ones. Lowest also never gets a starting value. Only DefaultCaseNone seeds cp.CaseNumber with int.MaxValue, so lowest compares against whatever value cp starts with.

I will swap the two comparisons. Lowest then skips a row when CN > cp.CaseNumber, and highest skips it when CN <= cp.CaseNumber. Lowest also gets the same int.MaxValue starting point as None, so the first row always qualifies. Highest depends on cp.CaseNumber starting below every real case number. I still need to check how cp is initialised before the loop.

A test should add a second case to the fixture patient, case 5 with AETNA. It should then switch [Case Default] between the lowest and highest options and assert both the case ID and the primary insurance each time: case 1 with BCBS for lowest, case 5 with AETNA for highest.